The device class's reply dispatcher still matches incoming messages against the old protocol names. Many of them are request-style names (E_GET_SERIAL_REQ and similar), and some are unclear (E_GET_PRINT_REQ is used for TCP-client replies, and E_PLAY_DEV_EGET for CPU load). The message-type and result-code enums are moving to one reply-oriented naming scheme across the project, and the old names are going away. This dispatcher has to follow that move. It must keep compiling and must raise exactly the same event for each kind of device reply it handles today.

The handler copies packData.objData into the event args and then switches on packData.messageType. Each case raises one event: GetTCPClient, SetSerialed, GetNetCfged, GetLicenced, SetADDANum, GetMode, GetTelCountry, CpuLoadChanged, GetSMPRATE, UpdateImageing, GetTopoType, and so on. The labels use names like E_GET_NETWORK_REQ and E_SET_TOPO_REQ, but every branch handles a reply from the device. A few labels give no hint of their event at all, for example E_GET_PRINT_REQ for the TCP-client get and E_PLAY_DEV_EGET for the CPU load report. The protocol enums are being replaced by MSG_*_RES reply names, and the other dispatchers are moving with them. The login and logoff handling, the panel search and set replies, and the voice-trace replies all move the same way. strCode is getting Success, Failure and TimeOut style names too. Once the old members disappear, this switch no longer builds.

I considered leaving the old names in the enum as aliases. That would keep two spellings alive for the same value. If a later edit added the new label next to an old one, the switch would get a duplicate case that fails to compile. Readers would also keep guessing which name is canonical. Renaming the labels in place is simpler. Every case keeps its body, so which event fires does not change.

The rename has to be exact, and the new names do not follow one casing pattern. MSG_GET_SERIAL_RES is upper case throughout, while MSG_Set_ADNUM_RES, MSG_Get_Module_RES, MSG_Set_TELCOUNTRY_RES, MSG_Set_NetWork_RES and MSG_Get_Custom_RES mix cases. I copy each one exactly as the enum defines it. The pairings are not obvious from the old names, so I go through them one by one:
- the print pair becomes the TCP-client replies
- the ADDANum pair becomes ADNUM
- E_SET_TOPO_REQ and E_GET_TOPO_REQ become the Module replies
- E_TOPOSET_REQ and E_TOPOGET_REQ become the Custom replies
- the country pair becomes TELCOUNTRY
- E_UPDATE_PROGRESS_REQ becomes MSG_PC_IMAGE_UP_RES
- E_UPDATE_IMAGE_REQ becomes MSG_DSP_IMAGE_DOWN_RES

Getting the topo/module pairings swapped would silently send replies to the wrong handlers, so those need extra care. I also need to check that the parser fills messageType with these new members for the same wire values. Otherwise cases that compile would simply never match.

A few branches carry special behaviour that has to survive. The network-set case has two labels that fall into one block, which reloads device info and then raises SetNetCfged. Both labels need their new names: the network-config reply and the extended network-set reply. The licence-set reply swaps arg.obj for packData.subType before raising SetLicenced, and that stays. The image-download reply raises UpdateImaged only when arg.Result equals the success code. That comparison moves from strCode.SUCCEED to strCode.Success. It must be the same success value the device reports, or successful updates would stop raising the event. Replies the switch does not list still fall through without raising anything.

Beyond this file, all the remaining uses of the removed eInfoType, strCode and TargetType members elsewhere have to be renamed in the same pass. The request senders and the packet parser probably need to agree with the new names as well. The project won't build until every reference is updated.

A test should drive the dispatcher with one reply of each listed type and check that exactly the expected event fires with the expected args. It should show that both network-set reply types raise SetNetCfged. It should show that the licence reply delivers subType as obj. It should also check that a download reply with a non-success result raises no UpdateImaged, while a successful one does.